The settings, main and reader view models each carry their own copy of the application-bar visibility property. The copies do not quite agree: they start from different values and differ in when they raise change notification. Pages and test apps need to show or hide the bar the same way for any reader view model, with each starting collapsed.

Right now this view model keeps a private backing field set to Visibility.Collapsed. Its ApplicationBarVisibility setter returns early when the value is unchanged and otherwise raises PropertyChanged. The main page view model has a near-identical copy, but its field has no initializer, so it starts at the enum's default. The reader view model's setter skips the equality check and raises PropertyChanged on every assignment. Three copies that drift is the real problem. Test helpers that override ShowApplicationBar to set the property to Visible should not depend on which copy they hit.

I'll drop the per-class property and rely on one shared ApplicationBarVisibility, probably in a common base class; I still need to confirm where it lives and that its setter keeps the equality check. With no field initializer left, I set Collapsed in the constructor to keep the starting state. Whether the main view model should also start collapsed needs a look. A test should pin down that a fresh view model reports Collapsed, that setting Visible raises PropertyChanged, and that setting the same value again does not.